The buffer's Put overloads that take a boolean flag ignore it. Both overloads behave exactly like a plain Put and always advance the position. Callers need a way to write bytes and leave the position where it was, so those bytes can then be read back from that position.

Right now Put(byte[], bool) forwards to the three-argument Put and drops its flag. Put(byte[], int, int, bool) also just calls the three-argument Put. That Put copies the bytes and advances thePosition by length. The parameter is named autoExpand, and the doc says every write grows the buffer anyway, so the flag has no effect. A caller that wants to write bytes and then read them starting at the same position has no way to ask for that. I'm renaming the flag to movePosition so it means something. The four-argument overload records thePosition before delegating and restores it when movePosition is false. The two-argument overload now passes its flag through instead of dropping it. Reusing the three-argument Put keeps the copy and growth logic in one place, rather than duplicating it.

Because the parameter name changes, any caller using the named argument autoExpand will stop compiling, so I need to look for those. More importantly, I need to check callers that pass false expecting the position to advance, since they silently change behaviour. Tests should pin down both flag values for both overloads. With true, the position ends at start plus length. With false, the position is unchanged and the same bytes read back from it. The growth-on-write behaviour should still hold either way.